The player icon shows only which position group the player belongs to (FW, MF, DF or GK). It never shows which slot within that group the player fills. The slot index is already passed in and ignored. The icon should also display the player's number within the position, so slots can be told apart.

Right now SetAffiliationPosition loops over _icon_position and activates only the entry whose index equals a_position. The a_position_index argument is accepted but never used, so every player in the same group looks identical. The icon objects probably already hold child objects, one per slot number, named by number. In that case the simplest fix is to walk each icon's transform children and activate only the child whose name matches a_position_index + 1 as a string. The +1 is there because the index is zero-based and the names are not. Matching by name avoids relying on child order.

This runs for every icon, including the inactive ones, so their children stay in a consistent state. If an icon has children that are not number labels, they will get switched off too. I'll need to check the prefab hierarchy for that. A test should set various position and index pairs and check that exactly one child, the one named "index+1", is active under the active icon.